In the host, "press" lets any shown button with an enabled collider be pressed, even when a full-screen blocker is shown in front of it. This happens with the menu's collider, the hint collider or the cut-in collider. The real game gives the touch to the front collider, so those presses never reach the button there. The listing also marks such buttons "[press]". Presses under an open blocker should be refused with "can't be pressed now" and shown without "[press]", so tests match the game.

Today Press and the object listing both decide only by CanTouch. CanTouch checks activeInHierarchy and whether the 2D or 3D collider is enabled. Nothing looks at what lies over the button. NGUI hands a press to the frontmost collider under the touch, and a shown MenuCollider, HintCollider or CutinCollider swallows it. The host lets RightBtn or MenuBtn fire through them. I'll add a CanPress check and use it in both places, so the refusal message and the "[press]" tag agree.

For "in front" I'll use build order: objects after the button in Engine.Objects are nearer the front. That holds only if the scenes build the UI in depth order. So the shared scene builder has to move MenuCollider, HintCollider and the cut-in so the blockers come after what they cover and before what must stay usable above them. That means the menu and tutorial after MenuCollider, and only BtnHintClose after HintCollider.

A blocker is a shown, enabled Collider2D with no UIButtonMessage and no UIInput. Other buttons and input fields don't count, since they have their own meaning. It blocks when the button's position falls within half its collider size on each axis. Testing only the button's centre is a simplification, but enough for full-screen blockers.

Tests should pin these presses as refused: RightBtn while the menu or hint is open, and MenuBtn during the cut-in. They should work again once each blocker closes.